Editing an Action or Condition from the tree view opens its properties dialog directly in the tree-handling code. Each type should own how its properties are edited and report whether anything changed. The tree should then only mark the model dirty, push an undo entry and refresh the node label when a real change happened.

Right now the tree's edit handler builds an ActionDialog or ConditionDialog itself, shows it, returns early on Cancel, and checks dlg.Changed before setting app.Dirty, calling PushUndoStack with app.Model and updating node.Text from the tag's Name. That ties the tree code to two dialog classes and duplicates the cancel-and-changed logic in both branches. I want Action and Condition each to expose ShowPropertiesDialog, returning true only when the user confirmed and something changed. I'm using a method on the domain object rather than a shared helper in the tree, so any other caller gets the same behaviour.

Those methods probably don't exist yet, so I still have to add them on Action and Condition. Each should wrap its dialog in a using block and return false both on Cancel and when Changed is false. One behaviour shift is that the early return on Cancel goes away. Code after the if/else chain now runs after a cancel too, so I need to check that it's harmless. A test should pin down that cancelling or making no change leaves Dirty unset and pushes no undo entry.